In the task-monitoring code of the server services, the two methods that raise an alarm when a task goes down and clear it when the task comes back up keep the alarm service reference in a local called alarmOAPC. The name is cryptic and says nothing about what the variable holds. Other services are being cleaned up the same way. I want these locals to have clear, descriptive names, with no change in behaviour, so the code is easier to read and maintain.

Both GenerateAlarmOnTaskDown and ClearAlarmsOnTaskWakeUp look up the OmniaAlarmsService through father.FindKnownService. They log a warning and return if it is null or its Status is not ServiceControllerStatus.Running. Otherwise they build a data object and pass it to AddSoftwareModuleAlarms. In the clear path, data.Alarms is a new empty list, which clears everything. The local holding the service is named alarmOAPC in both methods. It is unclear what the suffix means, and it does not describe the object. I'll rename it to alarmsService, matching the type. This fits the cleanup going on elsewhere, such as om1 becoming adapter and num2 becoming dueTime.

This is a pure rename inside each method's scope. The lookup, the null-or-not-running guard, the warning texts and the AddSoftwareModuleAlarms calls all stay as they are. I only need to update every use within each method: the declaration, both halves of the guard, and the final call. The new name should not clash with a field or another local in these methods, though that is worth a quick check. I won't extract a shared helper for the repeated lookup and guard here, because that would widen a readability change into a structural one. No new test is needed. The existing behaviour is worth keeping covered: with the alarm service missing or stopped, each method only warns and returns, and with it running, AddSoftwareModuleAlarms receives the data.